The scene definitions all sit in one static class. The game scene registers only the UI camera, the compass and the coordinate readout. Upcoming work covers windows, chat, achievements, quests, items, shop, player/world and the menu's worlds and shop screens, and all of it would pile into this one file. The scene setup should be split so each area can be filled in on its own. The game scene also needs its core tagged objects in place.

Today `Scenes` is a plain static class. The menu scene adds the UI camera with `UICamera`. The mobile game scene adds the same camera plus `Compass` and `Coord` on the HUD, then calls `Build`. Nothing tags the main camera, the terrain, the player, settings or inventory. Later parts of the game probably find those by tag or by path, so they have to exist before the per-area work lands. Several areas will be worked on in parallel. Editing one method, or even one file, for all of them would cause constant conflicts.

I am making the class `partial` and giving each area its own file with an empty method that takes the shared `SceneBuilder`. Each method is called before `Build` in both scenes: the menu calls the worlds and shop parts, and the game calls core, windows, chat and the rest. I could have each part register separately. I rejected that because a single build per scene is simpler. The core objects go into one `PlayingCore` method that runs first, so anything later can rely on them. The UI camera there also gets `UICustomCursor`. `Build` must stay last, after every part has added its objects. A test should check that both scenes still build, and that each tag is on its path.